The password rules for a minimum number of digits, capital letters and special characters do not work as users expect. A password passes only when the required characters sit next to each other. With a minimum of two digits, "a12b" is accepted but "1a2b" is rejected, and capitals and special characters behave the same way. Users who meet the stated rule still get their passwords rejected. Each minimum should count the matching characters anywhere in the password, not only in one unbroken run.

Today each check builds a pattern such as `[0-9]{min,len}`, where min is the configured minimum (for example `MinimumNumberOfNumericalDigits`) and len is `password.Length`. It hands that pattern to a `RegexStringValidator`. The quantifier wraps a single character class, so the pattern only matches a contiguous run of at least min matching characters. The comments even say so. That is the bug: a count of characters should not depend on where they sit.

I want to keep the same structure (build a pattern string, create a `RegexStringValidator`, keep the surrounding try) and change only what gets repeated. Each repetition becomes one target character followed by any number of non-target characters: `(?:[0-9][^0-9]*)`, and likewise for `[A-Z]` and the special set. Repeating that group min to len times matches whenever at least min target characters appear, wherever they are. The pattern is probably not anchored at the start, so a leading non-target character does not matter. Since each group consumes at least one character, `password.Length` still works as the upper bound. For the special characters, the negated class must list exactly the same set as the positive class, with the same escaping of `"`, `\^` and the trailing `-`. The square brackets stay outside the set. I also need to rewrite the three comments, which currently describe the run requirement.

Tests should check, with a minimum of 2, that "1a2b" and "a12b" pass and "a1b" fails. The same goes for "AxB" and "ABx" against "Axb", and for "!a?" against "!ab". A password made entirely of target characters should still pass.